In the electrode base conversion code, the two methods that build records from a source electrode and its NX body name their local `DetailedBox` variable `pose`. The object is the body's bounding box in WCS. It holds lengths, widths, heights, minimum X/Y and maximum Z, not a position or orientation. The name misleads anyone reading how length, width, height, the base height and the reference-table centre are derived. I want the variable named for what it is, with no change in behaviour, so the fallback logic is easier to follow and review.

Both conversion methods start the same way. They parse `Specs` and `Material_Spec` into size arrays and construct `new DetailedBox(body.Tag, Tag.Null)`. Each dimension comes from `PositiveOrFallback`, which uses the parsed value and falls back to the box's `WcsLength`, `WcsWidth` or `WcsHeight`. In the first method the same object also supplies the base height fallback as `Math.Min(8, WcsHeight)`. It supplies the table centre as `WcsMinX + WcsLength / 2` and `WcsMinY + WcsWidth / 2`, and `基准台中心Z` from `WcsMaxZ`. Every member read is an extent or a bound of a box. None describes a pose in the sense of a transform, so `pose` tells the reader the wrong thing. The comments nearby already speak of "the body box height" and "the box height", so code and prose disagree.

The fix is a pure rename to `box`, done in both methods because they share the pattern. A reader who finds one should not meet a different name in the other. I considered `bodyBox` or `wcsBox`. `box` is short, matches the existing comments, and the `Wcs` prefix on each member already says which frame is meant. I considered a shared helper for the repeated length, width and height block too. I decided against it: that is a structural change, and a rename should stay plainly behaviour-neutral.

The risk is missing a use, or hitting a name collision. `pose` is a local, so the rename stays inside each method body. I have to catch every reference: the declaration, the three dimension fallbacks, `baseZ`, the two centre calculations in the initializer, and `基准台中心Z` further down. `基准台中心Z` sits far enough below the declaration that it is easy to miss. A leftover would fail to compile, which is a useful check. I also need to confirm that neither method already has a local or parameter called `box`, or any lambda that captures that name. Both bodies run long, so I should scan them fully. No comments mention `pose`, so none need editing, and the comments stay accurate as written.

Nothing else needs changing. The variable isn't exposed and no other file refers to it. The `DetailedBox` constructor call and its arguments stay the same.

Since behaviour should not change, a test should cover what the box drives in the outputs. With empty `Specs` and no `Shape_Height_Maximun`, length, width and height should equal the box extents. The base height should follow the comment's example: 5 for a box height of 5 and 8 for a box height of 30. The table centre should sit at the min coordinate plus half the extent, with Z at the box max. Running such a test before and after the rename, if the project can build NX-backed objects in tests, shows the outputs are identical. Otherwise a clean compile plus review is the practical check.